Parts of the BIManager code carry small bits of noise that make them harder to read: parentheses around a constant string and around a numeric literal, and a ToString() call on a value that is already a string. Tidy these so the code reads cleanly, with no change in behaviour.

In BIManager the prefix constant m_BIStoreDataPrefix is written as a string literal wrapped in parentheses. The timeout check in the waiting coroutine compares elapsedTime against 6.0f inside an extra pair of parentheses. GetDateFromEventUrl calls ToString() on splitDate[5], which is already a string from url.Split('/'), before taking Substring(4, 2). None of this is wrong, but it is noise, and the same kind of cleanup is going on in other files: redundant ToString() calls, unused locals, extra parentheses.

I drop the parentheses and the redundant ToString(). The only check is that the result is identical. The constant keeps the same value. The comparison keeps the same operator and literal. Substring runs on the same string, so an index that is out of range, or a segment that is too short, still throws just as it did. No new tests are needed. Existing behaviour around event-URL parsing should simply stay green.